On the pause, game-over and help screens, the dimming overlay is drawn at a fixed 1280×720. On devices whose screen resolution differs from that, the darkened mask either leaves part of the display uncovered or spills past it. The game behind then shows through at full brightness around the pause, score or help panels. The overlay should always cover exactly the whole screen, whatever the actual resolution, so these overlay screens look consistent across devices.

In the Game class's GUI drawing, each of the three overlay states (GameState.Pause, GameState.Over and GameState.Help) starts by drawing t2dMask with GUI.DrawTexture into a hard-coded Rect of 1280 by 720 at the origin. The pause panel right below it is already placed using GameSettings.ScreenWidth and GameSettings.ScreenHeight, so the project already has the real screen size at hand. The mask is tied to one reference resolution, so on any other size it stops matching the visible area. The simplest fix is to size the mask rect from GameSettings.ScreenWidth and ScreenHeight in all three places. I'm not adding a GUI.matrix scale, because the surrounding code mixes absolute and screen-relative placement and a global scale would move every other element too.

Many other coordinates stay literal, such as the score plane at 640 minus half its width and y of 117, and the help textures at 360 minus half their height. They will still assume a 1280×720 layout. I'm leaving them alone here, but they probably need the same treatment later. A check should run pause, game-over and help at a couple of non-720p resolutions and confirm that the mask reaches every edge with no gap and no overflow. It should also confirm that GameSettings.ScreenWidth/ScreenHeight hold real values before the first GUI pass. That still needs a look.